Recorder playback flies each leg far too slowly. The per-leg time the viewer passes in comes from the FlightServiceAnimationTime setting, which is in milliseconds, but Play treats it as seconds. Each leg should last the configured time, so playback matches what the user set.

Play takes the waypoint list and builds positions and directions. When bUseDirections is off and the leg is not degenerate, it points the camera along the route. It then hands the per-leg duration straight to Start on the given service, or on itself when service is null. The parameter is named and documented as fSecondsPerLeg. The value callers probably pass is the viewer setting FlightServiceAnimationTime, which is in milliseconds, so a leg meant to take a second would take a thousand. I'll check the callers to confirm they pass that setting.

I prefer to make Play's contract milliseconds, which is the unit the setting uses, rather than make every caller divide. I'll rename the parameter to fMillisecondsPerLeg, update the summary to name the setting, and divide by 1000f before calling Start, since Start still works in seconds. Any other callers of Play need a look to be sure none already pass seconds. A test should check that playback of a saved flight finishes within the configured time, such as the recorder test that saves, loads and plays a flight.